Two problems at login. For both the RPOS product and the RPOS6 product, the product key read from the default shop's stored licence number comes out wrong: it is missing its first character. And after a valid login, the email form does not reliably appear and stay open. Users should get the correct key and a working email screen.

In both product branches the licence value comes from MED_SHOP_MAST with dashes removed. ProductLicNo takes the first 15 characters via Substring(0, 15), and ProductKey then starts at index 16. Index 15 is skipped, so the key loses its first character. The key should start right where the licence number ends, at index 15. The two branches repeat the same code, so I fix both the same way rather than reshaping them in this change. If the stored value is shorter than 15 characters, Substring will still throw. That stays as it is now, but I should note it.

On a valid login the form calls Me.Dispose() before it builds and shows frmEmail with ShowDialog. Disposing the form that probably drives the message loop, or owns the next window, while it is still handling its own event can end the app or lose the dialog. I'll hide the login form, show the email dialog modally, and close the login form once the dialog returns. If frmLogin is the startup form, closing it likely ends the app, which I need to confirm against the project's shutdown setting. A test should check that a valid login shows the email form and keeps it up until it is closed, and that both products get the full key.